Hail fruit drops straight down too fast, so the sideways push the hail gets to the right almost never carries any of it to the enemy and the attack does next to nothing. Hail should fall slowly enough for some of it to reach the enemy.

In the scene builder, every fruit in the hail set is built as a "Hail" bullet with a `CollisionTrigger` and a `Rigidbody2D` gravityScale of 1f. That is the same value the dynamite rain uses. Both keep the body's own gravity, because, as the existing comment says, DynamiteRain.cs and Hail.cs set none at launch. With full gravity the fruit drops almost vertically before Hail.cs's push to the right has moved it far. I could make that push stronger, but the push is not the problem. The weight is what stops it working, and the builder is where these bodies get their weight, so I am lowering the fruit's gravityScale to 0.3f.

Dynamite stays at 1f. I am adding a comment next to the existing one so the lower value does not look like a mistake. The aim is that some hail reaches the enemy, not all of it. A test should check that each fruit prefab has gravityScale 0.3 and that the dynamite prefab still has 1.